The report code that builds the Word tables and merges PDF pages carries redundant steps. A table object is created and then immediately discarded, and single-use holder variables sit around imported pages. The behaviour is correct, but the noise makes these routines harder to read and maintain, and it suggests state that is not really there. I want the code simplified with identical output: the same tables, the same merged pages, and the same headers and footers.

In the table-building code, table1 is set to null, then assigned a fresh Spire.Doc.Table(document1), and then immediately overwritten by section1.AddTable(true). The standalone table is never used. AddTable creates the table and attaches it to the section, so the two earlier assignments do nothing except allocate a throwaway object. I'm keeping only the AddTable assignment. I'm not switching to constructing a table and adding it manually, because AddTable already hooks the table into the section, and ResetCells afterwards still builds the full grid. In the PDF merge routine, page and newPage are declared outside the loops only to hold a value for a single line each. Passing writer.GetImportedPage(reader, p) straight into newPages.Add, and newPages[p] straight into cb.AddTemplate, removes the outer-scope variables without changing what is added or drawn.

Ordering is the main thing to preserve. NewPage, DrawFooter and DrawHeader still run before AddTemplate for each page. DrawPageTotal still runs before document.Close. Each page is still placed at 0,0 with no scaling. Nothing else in the file should depend on those locals, but I'll search the project to confirm. A regression check should merge a few multi-page PDFs and confirm the page count, order, header and footer text, and page total. It should also generate a Word report and confirm that each table has the expected rows and columns and the 等线 font.